When one outbound delivery is written back to several sales orders or delivery notices that have different bill types, the bill-type parameters, such as the one that closes a delivery notice on outbound, come only from the first source document seen. Later documents of another bill type are closed or left open according to the wrong bill type's settings. Each source document should follow the parameters of its own bill type.

In the write-back handling for SAL_SaleOrder, where the commit field is FBaseStockOutQty, the plug-in caches the bill type in m_SOBillTypeId. It loads the bill-type parameters through ICommonService only while that field is still an empty string. After the first sales order fills the field, every later order reuses those parameters, whatever bill type it has. The SAL_DELIVERYNOTICE branch, with FBASESUMOUTQTY and m_DNBillTypeId, has the same pattern. So a mixed batch uses the first document's settings for all of them.

The smallest fix is to change what the guard checks. Instead of asking whether the field is empty, I compare it with the current e.SourceDataObject["BillTypeId_Id"] and reload whenever the two differ. The empty string differs from any real id, so the first load still happens. I could keep a dictionary keyed by bill type, but that adds another field. Runs of the same bill type still skip the reload, and interleaved types only cost extra parameter reads. I should confirm that BillTypeId_Id is never null here, because ToString() would then throw. That risk already exists inside the current block, but now it is hit on every call. A test should push a sales order and a delivery notice, each paired with a second document of a different bill type whose close parameter differs, and check that each document gets its own behaviour.